Callers searching the WPF visual tree have to write `UiTreeUtil.FindVisualChildItem<T>(element, name)` or `UiTreeUtil.FindVisualFristChildItem<T>(element)`, which reads awkwardly at every call site. I want these lookups callable directly on any DependencyObject, e.g. `element.FindVisualChildItem<T>(name)`, so view code is shorter and easier to read.

UiTreeUtil is a plain public class holding static helpers. FindVisualChildItem does a depth-first search for the first FrameworkElement descendant of a given type whose Name matches case-sensitively. FindVisualFristChildItem returns the first descendant of the type in depth-first order. Both return null when the starting object is null. Because they take the DependencyObject as an ordinary parameter, every caller has to spell out the class name. The simplest fix is to make the class static and mark the first parameter with `this`, which turns both methods into extension methods. The search logic and the null handling stay exactly as they are.

I'm keeping the odd "Frist" spelling, because renaming it would break existing callers. The static-call form still compiles, so old call sites keep working. Even so, I'll probably convert them in the other files so usage is consistent. I also need to check that nothing instantiates or inherits from UiTreeUtil, since a static class allows neither. Call sites in other namespaces will need a `using Cashier.Common.Util` to see the extensions. A test should confirm that the extension form returns the same element as the static form, and null for a null root or when nothing matches.